The framework tests check input routing and cutscene sequencing only through hand-built scaffolding: a throwaway camera and collider, and made-up cutscenes numbered 9001 and 9002. Nothing proves that real game content behaves as intended. I want a test that runs the actual address-sign interaction in the Domek scene end to end. Pressing the sign should play its speech cutscene. The "already said" flag should be set only once that speech has finished. A second press should not replay it. The run should raise no engine exceptions. Content regressions there would otherwise go unnoticed.

The file currently has a `NewGame` helper that resets the engine and starts a game. Two tests use it or work alongside it. One builds a `Main Camera`, a `TraceCollider` whose mask holds only `GlobalLayers.GameUI`, and a `BrodcastCollider` button. It clicks the screen centre and expects no input until the button is moved onto that layer. The other registers synthetic `RootCutscene`s 9001 and 9002 on `flag_Difficulty`. It checks that a failing requirement blocks playback and that a `CutsceneFlags.Blocker` group holds back a `SetFlagCutscene` until its one-second wait ends. Both tests exercise engine mechanics with objects no shipped scene contains.

That is the gap. These tests would stay green even if the real content wired cutscenes, layers or flags wrongly. The address sign in Domek depends on exactly these mechanisms. It is clickable through the camera mask, and it plays a cutscene whose blocker groups run a speech before setting `flag_Domek_Modrzewiowa_powiedzial_ID_73` to `enum_Domek_Modrzewiowa_powiedzial_ID_73_tak`. One test driving that real path covers the click routing and the blocker ordering together, and does it against data that can actually regress.

I'll replace both synthetic tests and the `NewGame` helper with a scene-level test built on the `Fresh` helpers, which I expect are already available for entering a scene, pressing a world position and waiting on a condition. I could keep the old tests next to the new one, but they build state the scene already provides and reuse arbitrary cutscene ids. Once the helper and the list-based phase capture are gone, `System.Collections.Generic` is no longer needed. The save/load test sits outside both of these and I'm leaving it as it is.

The test enters "Domek" and finds `TABLI_item` by name, so the object name is part of the contract. It presses at the sign's position and waits up to 5 seconds for `manager.Hero.IsPlayingMouth()`. That is the point where the speech is verifiably under way. At that moment cutscene 87 must be playing and the flag must not yet equal the "tak" value. This pins the ordering: the flag-setting group must not run early alongside the speech. The test then waits up to 10 seconds for cutscene 87 to stop and asserts that the flag now holds "tak".

The "out of reach" half covers a second press. After another `Fresh.Press` and three seconds of `Engine.Run`, cutscene 87 must not be playing. Any gating the real content uses must then suppress the replay. That gating is probably a requirement check on the flag, or the sign becoming non-interactive, and I'll confirm which once I look at the scene data. The timeouts in `Until` matter. If the hero never talks, or the cutscene never ends, the test should fail there instead of hanging.

Last, the test asserts that `Engine.Exceptions` is empty, so errors swallowed during the interaction also count as failures. The points the test needs to hold are these: cutscene 87 is playing while the hero's mouth moves, the flag is still unset at that moment, the flag is set after the cutscene ends, a repeat press does not restart the cutscene, and no exceptions are recorded.